Several test classes each build the menu scene their own way. One version sets the age-consent pref and patches the achievements screen, one skips both, and one battle test builds only part of the managers inline. Every test that needs the menu should get the same complete setup, so tests don't break or disagree depending on which class they live in.

Right now one test class has a private Menu helper. It sets the "Consent" pref, builds Generic, AdsManager and SoundController, sets cash, and builds MainMenuController. It also hides the achievements screen, puts a Text under its completedCounter badge, and runs a frame. A second class has a lighter Menu(int cash) with no consent and no achievements fix-up. Its achievements test attaches its own "count" Text by hand. The battle-button test builds Generic, AdsManager and the controller inline, with no sound and no consent. The real cause is drift. The scene expects the age question to be answered and the badge to have its Text, and only one copy knows that.

I'm moving the complete version into the shared base class as a protected static Menu with cash defaulting to 0, and deleting both private copies. AchievementsUI is written with its full Belderix.Achievements namespace here, and the file gets a using for Belderix. The achievements test must stop adding its own "count" Text, because the helper already provides one. The battle test should call Menu() directly. Tests should confirm that the achievements counter still renders, and that the battle button still loads Gameplay through the shared setup.